The tick-and-label command on polylines has several faults. Cancelling the point pick or the fence selection, or selecting nothing, leaves object snap switched off for the rest of the session. Every label gets flipped 180 degrees, so text often reads upside down. When ticks are laid out from the far end, they sit at the wrong stations, and the closing tick lands on the wrong end. Separately, the pipe healing pass never joins a pipe to a neighbour that touches its end point, and it does not repeat correctly after a join. All of this should just work.

The command saves the user's osmode early on and sets it back only at the normal end. Three paths leave before that point: a failed GetPoint, a non-OK SelectFence status, and an empty selection. Each one writes a message and returns, so snap settings stay changed. The smallest fix is to restore osmode right before each of those returns, the same way the normal path does. A try/finally around the whole body would be cleaner, but the body is long and has its own transaction handling. I'd rather not restructure it here, so I'll restore inline on each early exit.

The label orientation check reads `angle > Math.PI/2 || angle < Math.PI*1.5`. Every real number is either above π/2 or below 3π/2, so the check is always true and every label turns by π. What I want is to flip only when the angle lies strictly inside (π/2, 3π/2), which is where text would read upside down. So the `||` becomes `&&`. The same expression appears four times: two in the tick loops and two on the closing ticks. All four need the change. An angle already above 2π after `tline.Angle + Math.PI` won't fall in that interval anyway, so the strict bounds are fine as they are.

In the branch that counts down from the end, the loop starts with i at numtics and calls `pline.GetPointAtDist(distanceStep*i)`. That measures from the start, so the ticks land at the same stations as the forward pass, not measured back from the end. The distance has to be `polyLength - distanceStep*i`. That branch also adds a safety tick at `pline.EndPoint`. When stepping back from the end, the leftover point is the start, so both the point and the new Line's first vertex should be `pline.StartPoint`. Edge case: when polyLength is an exact multiple of distanceStep, the first loop tick and the safety tick overlap. The comment above it already accepts that.

In the healing loop, the start-point branch probably already looks up a coincidental mate and merges it. The end-point branch calls FindCoincidentalMateAt and then drops the result. I'll copy the same pattern. If a mate is found, I record testP.ObjID first, because MergeWith may change the object. On a successful merge I add that id to healCollection, add testP to killPipes, and set redo. The start-point branch still needs a look to confirm it does the same.

The loop control is backwards too. With `while (!redo && safe < 1000)`, a pass that merges something ends the loop, while a pass with no merges keeps spinning until safe hits its cap. It has to be `while (redo && safe < 1000)`. After `pipes = killPipes`, killPipes also has to start as a new list. Otherwise the next pass keeps adding to the very list it is iterating. I still need to check that redo is reset to false at the top of each pass. Without that, the corrected condition would run until the cap.

Tests should cover these cases. Cancelling at each of the three exits puts osmode back to its first value. Labels on segments pointing left come out readable, and those pointing right are not flipped. In the from-end mode, tick distances from the end come out as whole multiples of the step, with the last tick at the start point. Two pipes that meet end to start become one, and a chain of three fully collapses and the loop then stops.